The shot-analysis form code is cluttered with redundant conversions: values that are already numbers are wrapped in Convert.ToDouble, a string literal is passed through Convert.ToString, and one array is sized with a bare 4 next to a local size variable that holds the same value. This makes the arithmetic and display code harder to read and review. I want this noise cleaned up so the timing, current, energy and resistance code reads plainly. Everything the user sees must stay exactly the same: the error label, dt and Tsh values, and every formatted label.

Right now the error branch sets label27 by running the literal "Ошибка передачи данных" through Convert.ToString, which does nothing useful. In the sample loop, dt is computed as tim divided by Convert.ToDouble(num - 1) and rounded to 3 decimals, and each Tsh[i] is dt times Convert.ToDouble(i). The result labels pass V00 - Vshbat[nmax], the sag percentage, Imax, ensh, ir and ir / ncell through Convert.ToDouble before String.Format. In the queue setup, size is 4 but nvissingle is allocated as new int[4, 51] while no_stop, nstart_single and nstop_single use size. That is a latent mismatch if someone changes size later.

My plan is to drop each wrapper and let C# widen implicitly, and to size nvissingle with size. This is not a rewrite, but the cleanup only keeps behaviour if the operands really are floating point. Before I drop the conversion in dt, I need to confirm that tim is a double. If it were an int, tim / (num - 1) would become integer division and change dt. ir / ncell is different: Convert.ToDouble is applied after the division there, so dropping it leaves label38 unchanged whatever type ir is. dt * i is fine once dt is a double. String.Format with F2, F1 and f0 formats doubles, ints and decimals alike, so the other labels come out the same. The comment still requires num to exceed 1, and that guard is unchanged.

The companion file gets the same kind of tidy-up: a null assignment before GetPortNames goes away, arrays that are immediately replaced by BitConverter.GetBytes are no longer pre-allocated, and the version comparison uses program_version_int directly. A test should pin down the examples in the comments. tim 1000 with num 1001 must still give dt 1.0. V00 11.1 with Vshbat[nmax] 9.9 must still render "1.20 В 10.8 %". A non-integer ir / ncell must keep its fractional digit.